Media frames and media objects in this file are freed by calling the runtime's COM release directly at each site. Release should instead go through the same central path the rest of the media layer uses. That way engine objects are freed consistently, in one place.

Today three spots in this file free engine objects by hand with Marshal.ReleaseComObject. Two of them release the held IMediaFrame in mFrame, one in the dispose/cleanup path and one earlier in another method. The third releases the untyped mMediaObject. Each copies the field to a local, checks for null, releases it and clears the field. Elsewhere in the media layer, opening media, getting streams and locking frames already go through Module1 helpers such as OpenMediaFile, GetMediaStream and LockMediaFrame. So freeing the frames and media objects in this file is the one step that still bypasses the module layer.

I'll route all three releases through a single Module1.ReleaseMediaObject helper. I'll keep the null check and the field clearing as they are, so a second dispose is still a no-op. If that helper isn't in Module1 yet, it has to be added. Any other Marshal.ReleaseComObject calls on media objects still need a look. A test should check that disposing twice, or with a null frame, does nothing, and that the engine's reference is dropped exactly once.